Generated wrapper classes spell out every non-keyword type by its full name, including System types such as DateTime, so the output reads as System.DateTime. We want System types written by their short name, and other types kept fully qualified, so the generated C# and VB code reads naturally.

Today CSharpType and VBType return the language keyword when the type is in _CSharpTypes or _VBTypes, and otherwise fall back to _type.FullName. Any type without a keyword mapping therefore comes out fully qualified, even when it lives directly in System. The generated code probably imports System anyway, so the prefix is noise, and it doesn't match the hand-written Domain.cs the tests compare against. I'll route both fallbacks through one small helper that returns _type.Name when _type.Namespace is exactly "System" and FullName otherwise, so C# and VB stay consistent.

The check is deliberately exact. Types in sub-namespaces such as System.Data keep their full name, because those namespaces are probably not imported. The test now generates class and collection code for every table under its domain map name, joins the bodies, and compares the result with all of Domain.cs. That comparison should pin down the short System names.